The permission-management implementation code still imports the `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCore` sub-namespace, and other files carry unused imports. This keeps the code tied to a namespace that is being dropped. The code should build cleanly without it, and the explicit `GetClient` implementation should keep working.

This class imports `Interop.V1.VIObjectCore` and explicitly implements `VIObjectCoreInterop.GetClient()`, which returns the client from `ClientManager.TryGetClientByConnectionId(_connectionId)`. Sibling files in permission management import the same sub-namespace. `PrivilegeCheckInterop` inherits from `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop`, so the interface lives directly in `Interop.V1`, not in the sub-namespace. I am dropping that import. I fully qualify the explicit implementation as `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop.GetClient()`. That pins it to the intended interface, probably because the sibling files now import `Sdk.Types.V1` and a similar name there could make the short form ambiguous.

`PrivilegeCheckInterop` also stops inheriting `VIObjectCoreInterop`. I still need to check that this class lists `VIObjectCoreInterop` among its own base interfaces, or the explicit implementation will not compile. Elsewhere I replace the sub-namespace import with `Sdk.Types.V1`, remove unused usings, and add new files. A build of the affected projects should show that `GetClient` still resolves and that no type was lost with the removed imports.